The page-rotation animation code compares against the old counter-clockwise rotation-direction value. The rotation-direction enum now uses angle-qualified members, so this comparison has to follow that naming. Otherwise the code does not build, and counter-clockwise rotations may animate the wrong way. Rotating a document counter-clockwise must still undo the instant rotation and then animate smoothly into place.

In the rotation animation, the code first creates a translation to oldDocCenter. It then undoes the instant rotation with -pi/2 when the rotation is counter-clockwise and +pi/2 otherwise, and the later animation turns pi/2 in the same direction. The `ccw` flag comes from comparing `rotationDirection` against `RotationDirection.CounterClockwise`. The enum is being reshaped so its members name the angle, with counter-clockwise now `CounterClockwise90`, so this comparison has to point at the new member. I keep the boolean and the math exactly as they are. Only the member it tests changes, so clockwise still falls through to +pi/2.

One edge case is that any non-ccw value, possibly a future 180-degree member, would be treated as clockwise. The comment and the math here assume quarter turns, so I leave that alone. I still need to check other uses of the enum across the project for the old name. A test should rotate one way and then the other and check that the final transform matches the expected orientation with no visible jump.